The audit event types are named inconsistently: some say "Modify", some "CreatedOrModified", some "Saved" or "Deleted", with no shared shape. I want every audit event to follow one entity-then-action naming pattern, so audit logs and filters are easy to read and extend.

In the sale center save handler, the audit entry uses SaleCenterModify. Its sibling handlers use equally ad hoc names: SaleCenterDelete, MapCreatedOrModified, TicketLineRemoved, Verifactu_SifSettings_Saved. I am renaming the AuditEventType members to one entity-then-action scheme across all handlers at once, so no handler is left on an old name. Adding aliases would keep both spellings alive and defeat the point. In the same pass, the WhenAskForTableCompanions value that turns the companions question off reads better as "never", matching its sibling "when" values. The DTO mapping compares against it when deciding whether to force MinTableCompanionAmount to 0, so that comparison must follow the rename.

The logic itself stays unchanged. The minimum is still zeroed only when the question is off. The audit call still carries the same text and details. Two things probably need a look: whether audit records or settings are persisted by enum name rather than numeric value, and whether any client code or resource keys reference the old names. A test should save a sale center with the question off and a nonzero minimum, check that 0 is stored, and check that the registered audit event is the sale-center save type.